The SQLite and SQL Server settings panels use different names for the same import-type choice. SQLite uses TableOrView and CustomSQL, while SQL Server uses Table and SQL, so the two do not agree. Both panels should map their tables-or-views mode and their custom-query mode onto one shared pair of values, TablesOrViews and SQL. Callers and tests setting ImportType directly can then rely on the same names for every database connector.

In this SQLite panel, the selector's UseTablesOrViews flag becomes an ImportType in two places. The first is when the panel copies its settings into MyConnector, along with FileOrURL, SelectedObjectName, CustomSQL, LegacyPre33 and Password. The second is when it builds a throwaway SQLiteConnector to fill in an object name the UI left empty. Both places choose between ImportTypeEnum.TableOrView and ImportTypeEnum.CustomSQL. The SQL Server panel chooses Table or SQL from the same BaseDatabaseConnector.ImportTypeEnum. Two spellings for one enum cannot both be right. The shared names are settling on TablesOrViews and SQL, so I update both ternaries here and the two in the SQL Server panel together. I also still need to check that the enum declaration and every other reference in the connectors use those names.

I am only renaming members, not adding a mapping layer or keeping old aliases. The meaning is unchanged: true still means table or view, and false still means query. One thing to check is whether stored connector properties hold the enum by name, because saved sources written with the old names would probably need handling. Tests should pin both paths through the real SQLite panel. A view picked in cboTablesView should import its rows, and a connector set to SQL with CustomSQL should return the query's result.